Converting a request whose headers or query string repeat a name currently throws an ArgumentException, and a header or query parameter with a null value throws as well. Repeated names should be kept with their values comma-joined, and null values should be tolerated, so these requests convert instead of failing.

Today the loop over request.Parameters calls Headers.Add and Parameters.Add with parameter.Value.ToString(). Dictionary.Add throws when a name is already present, so a header or query parameter sent twice aborts the whole conversion. A null Value throws at ToString before the add is even reached. Body parameters are separate: the last one wins, and a null body Value still throws. That stays out of scope, so I'll narrow the comment to say so.

I'm choosing assignment through the indexer with a TryGetValue check over keeping only the last value. Comma-joining follows the usual way a repeated header is combined, and it drops nothing. On the first occurrence I store Value?.ToString(), which can be null. On later occurrences I concatenate existing + "," + Value. A null existing value or a null new value then becomes an empty segment rather than throwing.

Tests should cover:
- a duplicate header producing "a,b"
- a duplicate query parameter joined the same way
- a lone null header stored as null
- a null following a value, giving "a,"